The garage's credits page doesn't reliably reflect what the store sells. Coin packs should show the store's localized price, and buying one should add its credits, update the money display, close the page and reset the Buy button, so purchases visibly work.

Today the garage's buy flow opens a CreditsPage of coin packs, but nothing ties those packs to the product details the store reports. Prices may not come from GoogleSkuInfo, and a finished purchase may not flow back into MyCredits and the Money label. Tests also have no way to control which products the store reports, so results could depend on leftover state. I want each pack's label to carry the store's price string, for example "$0.99" for coin100k. A completed purchase should credit the pack, save it to MyCredits, refresh Money with thousands separators, hide CreditsPage and put the Buy button's texture offset back to its resting value.

To keep tests independent, the constructor resets the store to report no products. The new test then declares the products it needs and which purchase succeeds. Adding these test hooks to GoogleIAB is a separate change. The new test opens the garage with Open(16), clicks buy and checks the coin100k label. It then clicks the pack and asserts 111200 credits, "111,200" in Money, the page hidden and the Buy offset at (0.5, 0.5). I still need to check how a pack the store doesn't sell is shown.